Date comparisons that ignore the time of day are spelled several ways across the breeding code: one day-granularity value here, and others elsewhere in the covering checks and period results. The name used here can be read as "compare only the day of the month". In the breeding import, the oldest-offspring birth-date checks and the France boar check should use the same single, clearly named day-granularity comparison as the rest of the code, without changing their behaviour.

In the breeding import, three comparisons use `IsLessThan` with `DateComparisonType.Day`. Two keep the earliest `childBirthDate` per male in `males[parentIndex].ChildBirthDate`. The third gates the France branch on `dateRef.IsLessThan(DateTime.MaxValue, ...)`. Other places make what looks like the same day-level comparison with `IgnoreTimes` or `Date`. Three names for one idea invite mistakes, and `Day` in particular reads like a comparison of the day component alone. I am moving all of these call sites to one member, `DateOnly`, and the same change goes through the covering validation and period-result code. I am not adding a local helper or keeping separate names, because the goal is one meaning with one name.

Before I switch, I need to check that `DateOnly` in `DateHelper` compares the calendar date and ignores the time, exactly as `Day` did here. I also need to check how it handles a null right-hand side, since `ChildBirthDate` is passed as a nullable. The `HasValue` short-circuit already covers that case, but the overload still has to resolve the same way. For the France check, a `dateRef` that falls on the last calendar day of `DateTime.MaxValue` should not count as less. Any remaining `Day`, `IgnoreTimes` or `Date` usages elsewhere still need a search.

Tests should pin down four things. Two birth dates on the same day at different times must not replace the stored value. An earlier calendar day must replace it. A null stored date must always be filled. The France gate must behave the same for ordinary dates as before.